Three things go wrong in the catalogue trees. Confirming the 关联界面 (link screen template) dialog on a print template never records the link. Instead, a blank report designer is saved, which can overwrite or corrupt the template. Exporting a folder tree puts item files in the wrong place: items in a folder that has subfolders can end up in another folder's directory. The export paths are also built by hand with a hard-coded backslash. The link should be stored on the chosen print template, its contents kept intact. Every exported item should land in its own folder's directory.

The export handlers all work out the target directory the same way. They take the file name from the save dialog, cut it at the last backslash found with LastIndexOf("\\"), and create a subfolder there with CreateFileOrFolder.CreatFold. Each child's file name is then glued together as path + "\\" + code + "-" + text + ".xml". This only works if the dialog returns backslash-separated names. It is also the kind of hand-built path that hides mistakes. I want to cut at System.IO.Path.DirectorySeparatorChar and build each file name with Path.Combine. That gives the same result on Windows and removes the literal separator from every site: the print-template export, the knowledge export, the whole-tree export and the recursive helper.

The recursive helper has a real bug rather than a style problem. While it walks nd.Nodes, folders recurse with their own directory. Plain items are written to pathnew + "\\" + .... As far as I can tell, pathnew is the directory made for a subfolder, probably reassigned whenever a "fold" child is handled. So an item that comes after a subfolder in the same folder is written into that subfolder's directory instead of its own. The comment says items go into "the current directory", which is ambiguous. The correct target is path, the directory passed in for this folder. I will use path in the Path.Combine call and reword the comment to say "this folder's directory".

The 关联界面 handler is the bigger problem. After frm.ShowDialog() returns OK, it creates a new frmdesignRep and calls SaveReport(0) on it straight away. That designer has never loaded the print template and knows nothing about the screen template just chosen. So nothing links the two. At best an empty report is saved, and at worst it overwrites the template the user pointed at. The handler already has prncode and tc.FocusNode, so the designer can be told which template it is working on. I will set frm1.ItmName to prncode and frm1.ItmText to the focused node's text, then call a new LinkWinTmp on the designer. LinkWinTmp reads the print template into a designer that is never shown, adds the selected screen template to its links, and saves it. Reusing the designer's own load and save keeps the stored format identical to an interactive save. Writing the link XML by hand in the main form would duplicate that format. LinkWinTmp still has to be written in frmdesignRep. I need to check how it gets the chosen screen template from the link dialog, and whether it must lock and unlock the template the way opening it in a tab does.

The edge cases need some thought. A template may already be open in a designer tab when the link is made, and the hidden load must not fight with that lock. Linking the same screen template twice should probably not add a duplicate entry. For the export, item texts containing characters that are illegal in file names were a problem before this change and still are. Path.Combine does nothing about them.

The tests should pin down what users see. After linking from the catalogue, reopening the print template should show the screen template in its links, and the rest of its content should be unchanged. That is the J16 and J36 cases in the print designer tests. For the export, a folder holding an item, then a subfolder, then another item should produce both items in that folder's own directory and the subfolder's items in its own directory. The subtree tests around J21 (import and export) are the place to check this, along with an export/import round trip.